The main scene, as this builder assembles it, does not behave like the app's real scene, so some flows look or act wrong when driven from it. The camera view has no image to draw into. The template carousel spaces its items differently from how its looping logic moves them. The menu buttons slide in and out from the centre instead of from the screen edges. "See more" on the About screen does nothing when clicked. The full-screen cover image and the gallery tint cannot be drawn. The built scene should match the app so these screens can be exercised faithfully.

This static builder makes the whole main scene out of helpers like Obj, Btn, Txt, Carousel and Video. It adds components and wires references, but several objects come out missing something the real scene has. The tests for the menu and the templates drive the app through this scene, so each gap shows up as a screen that misbehaves.

The camera feed is the first gap. The VideoRenderer gets a new Unlit/Texture material, but nothing sets its _MainTex. The tracker SDK draws the camera image into that texture, so I give the material a 1280×720 Texture2D up front. I'd rather do that here than have the tracker code create a texture when none exists. How the tracker finds and fills this texture still needs a look, to confirm it writes into the texture that is already there and does not replace it.

Next, the menu anchors. topLeftAnchor and bottomRightAnchor are created at the controller's origin. The menu animation seems to start each button beyond its anchor and slide it out past one on close. With both anchors at zero, the buttons barely move. I place them at the corners, at ±Screen.width/2 and ±Screen.height/2. The menu test expects the tips button to start above Screen.height/2 and the terms button to end up between -Screen.height and -1 on the way out, and corner anchors give exactly that. There are two edge cases. First, the division is integer division, so an odd screen size puts the anchor half a pixel off. That does not matter to those bounds. Second, the positions are fixed when the scene is built. If the screen size changes afterwards, the anchors go stale, which is acceptable for a scene that is built once.

For the carousel, the looping TemplateCarousel moves items and content by whole itemWidths. If scaleMin stays below 1, the items are laid out closer together than they are moved, and the loop drifts. Setting scaleMin to 1 just for the template carousel keeps the spacing and the shifting in agreement. The music carousel is built by the same Carousel helper, and I'm leaving it alone. Whether it loops the same way probably deserves a separate look.

The "See more" button is made with a null callback, and a SeeMoreLinkButton is then added to it, so nothing ever calls that component. In the real scene a persistent onClick call probably reaches ButtonClicked. I keep the component I add and register its ButtonClicked on the Button's onClick, which matches what the About screen expects from a click.

The CoverImage under the full-screen player and the Tint under the gallery player are created with only an Image. In Unity an Image brings its CanvasRenderer along through its required-component attribute. The Obj helper or the runtime these scenes run under probably doesn't add required components on its own, so I list CanvasRenderer explicitly. Other Images in the scene may have the same gap, and I need to check them. The tests should pin these things down. Menu buttons should start beyond their anchors and slide to zero, and closing should push the last button below the screen before the state changes. See More should open its link. The carousel should keep its items aligned while looping. The cover and tint should render and fade.